The shared flag that records a PVP opponent quitting is being renamed across the PVP minigames so its name says plainly what happened. The wood-chop game must follow that rename, so it still builds and still counts a departed opponent as a win.

When the round timer ends, the wood-chop game sets `_winCondition` to SUCCESS if `OpponentLeft` is true or the player is ahead on score, even when the opponent was ahead. `HandleLeaveMessage` handles the other case. It calls the base handler, and if gameplay has not started and no result is set, it starts `HandleEndGame` with SUCCESS. Its comment says the during-play case is settled through `OpponentLeft`. That flag is probably defined on the shared PVP base class, which is being renamed elsewhere, so this file has to switch to the new name at both places: the check and the comment.

I am renaming at the call site rather than leaving a forwarding alias under the old name on the base. Keeping two names for one flag would invite confusion later. The logic of the check and of the pre-gameplay leave path stays the same. A test should cover two cases. First, an opponent who leaves mid-round while ahead on score still yields SUCCESS when the timer ends. Second, an opponent who leaves before gameplay starts still triggers SUCCESS. Any other minigames that read the old name still need a look.